The NuGet package licence acceptance dialog comes up without its content. The extension name and each package's authors, description, icon, licence link and title do not appear. Users should see every package's details before they accept its licence.

The dialog's static entry point builds its DataContext with ValueTuple.Create. It holds the extension name and an immutable array of five-item value tuples: joined sorted authors, Description, IconUrl, LicenseUrl, and Title falling back to Id. WPF bindings resolve properties, not fields, and ValueTuple exposes Item1, Item2 and so on as public fields. So the bindings in the dialog's markup probably find nothing, and the dialog stays blank. The data itself is correct; only its shape is wrong for binding.

I could write a small view-model class, but Tuple.Create gives the same Item1 to Item5 names as read-only properties. Any binding paths that use those names can stay as they are. Five items sit well under the point where Tuple needs a nested rest element. Nothing else in this file needs to change. I should still check the dialog's markup for anything that depends on the value-tuple type. A test should open the dialog with a package whose Title is null and confirm that its Id, authors and licence link show.